When the check-in settings dialog opens for a normal check-in, or gets reset later, the "delete local copy" option can end up enabled and checked even though the caller said deleting the local copy is not supported. Only the on-file-close variant respects that. Both variants should keep the delete option disabled and unchecked whenever deleting the local copy is unsupported, so users cannot pick an option that cannot be honoured.

In the CheckInDlg branch of the setup code, m_keepCheckBox is always enabled. m_deleteCheckBox is only switched on when m_bSupportDeleteLocalCopy is true and is never explicitly switched off, so its enabled state falls back to whatever it was before. Its checked state is copied straight from SuppressCheckInDialog.DeleteWorkingCopy, so a stored true shows as checked even when delete is unsupported. A later branch, apparently reached when keep is unchecked, re-enables delete for CheckInDlg with no support check. The CheckInDlgOnFileClose case already tests m_bSupportDeleteLocalCopy there. Its comment describes that test for the close dialog only, which is the inconsistency.

I'll set Enabled directly from the flag, and Checked to the flag combined with the stored preference. In the later branch I'll add the same test to the CheckInDlg case and reword the comment so it covers both dialogs. The existing "keep wins" logic that clears delete still runs after this and is unaffected. A test should open the settings dialog with delete unsupported and DeleteWorkingCopy stored true, and assert that delete is disabled and unchecked both at open and after keep is toggled off.